Saved card layouts do not come back correctly. A layout written by the save path is read back with its property names mismatched, so the user's choices are lost. When loading a layout or the custom view preferences fails, for example on bad stored data or a failing service call, the fallback default is cached for the rest of the session, so a temporary error sticks. Worse, a custom view save made after a failed load overwrites the user's real stored views with an almost empty set. Saved layouts should round-trip, failures should be retried, and stored views must never be clobbered.

Today `LoadLayoutAsync` deserializes the stored JSON with default `JsonSerializer` options, which match property names case-sensitively. `SaveLayoutAsync` writes camel-case names, so on the way back in the properties do not match and the saved values are probably dropped. The existing comment states this mismatch outright. I'll pass options with `PropertyNameCaseInsensitive = true`. That reads the camel-case data and still accepts anything stored in Pascal case. Reusing the exact save options would also work, but case-insensitive matching is the more tolerant choice for data that is already stored.

The second problem is caching after a failure. When anything in the load chain throws, the catch in `LoadLayoutAsync` returns `defaultLayoutFactory()`, and the caller puts that in `_layoutCache` unconditionally. The page then shows defaults until the cache is cleared. Changing the return type of `LoadLayoutAsync` would ripple through its signature, so instead I'll record the page id in a set of failed loads inside the catch. The caller removes the id from that set and skips caching only if the id was present. The set therefore never holds stale entries, and the next request retries the load. Like the existing dictionaries, the set is not thread-safe, which matches how this service already works.

Custom view preferences have the same pattern with a worse result. The catch only logs, then falls through to code that caches an empty `CustomViewPreferences`. A later save then writes that nearly empty set plus the new view over the user's real stored data. I'll return an uncached empty instance from the catch. Missing or empty storage still gets cached as before. `SaveCustomViewPreferencesAsync` then throws `InvalidOperationException` when the page has no cache entry. The throw sits before its try, so its own catch does not swallow it. This relies on every save path loading first, since a successful load always caches. I still need to check each caller of the save method for that, and check how the UI surfaces the exception.

Tests should cover several cases. A camel-case layout saved by `SaveLayoutAsync` must load back with its values. A load that throws must return the default, and a second call must hit storage again rather than the cache. A failed custom view load followed by a save must throw and leave storage untouched. Missing preferences must still be cached, and saving must work after that.